Loading the dashboards crashes, or misbehaves, when the debugger is attached. The workers that fetch the customer-by-expert, products-marked-for-disabling, segmented weekly/monthly/daily sales and telesales data run off the UI thread. When a fill finishes they enable the grid, update the status bar, enable and reset the matching dashboard tabs, switch the selected tab and change the cursor. Touching those controls from a background thread raises cross-thread errors or leaves the UI in an odd state. After each load, the grid, tabs and status bar should update reliably with no cross-thread errors. Behaviour otherwise stays as it is.

Each of these sections fills a typed table in dashboards1 on a worker thread. The comment about "a later run of this worker" suggests it is probably a BackgroundWorker or a plain thread. After the fill, the same method goes on to touch controls directly. It sets Enabled on the grid (grdClientexExpertos, grdSeguimientoProductoMarcadosParaInhabilitar, grdVentasUtilidadesSegmendatasSemanaMesDia, grdTeleventas). It writes ultraStatusBar1.Panels[0] Style and Text and flips this.Cursor. It runs a second query whose rows are dashboardids, and each id is used to look up a tab in uTabPrincipal, enable it and clear DashboardCargado on its cControlTablaPivote. Two sections also set uTabPrincipal.SelectedTab to the first tab returned. The customer-by-expert section reads uTabPrincipal.ActiveTab and may hide the pivot control and start a ConfigurarControl thread. All of this is control access from a non-UI thread, and that is the cause.

My fix is to marshal everything after the fill onto the UI thread with this.Invoke and an anonymous MethodInvoker delegate. I leave the slow Fill itself on the worker so the form stays responsive. I use Invoke rather than BeginInvoke because it is synchronous. The worker then does not finish until the tabs and status bar are updated, the lcSqlStatement assignments inside the delegate happen in the order they do today, and the connection is closed before the method returns. I could instead set CheckForIllegalCrossThreadCalls to false, but that only hides the problem. Moving the work into RunWorkerCompleted would mean restructuring every section, and one section may not be a BackgroundWorker at all.

The main trade-off is where the second query ends up. The dashboard-id query (Open, ExecuteReader, the read loop) interleaves with tab updates on every row. The simplest faithful move is to put the whole block inside the delegate, so that query now runs on the UI thread. It is a short lookup of dashboard rows, so I accept that. In the customer-by-expert section, localConnection.Close also moves into the delegate along with the rest. Starting the ConfigurarControl thread from inside the delegate is fine. It still gets the pivot control as its argument, and the hiding of that control now happens on the UI thread as it should.

One edge case is the telesales section. When lcSqlStatement is empty it uses "return" to skip enabling tabs. Inside the delegate that return only leaves the delegate, not the method. The return is the last thing the method does, so the effect is the same, but I want to keep that in mind. Another is the form's state. Invoke throws if the handle is not created or the form is already disposed, for example if the user closes it mid-load. That risk is new, and it probably needs a look at whether the form can close while a worker runs. The captured variables (lcSqlStatement, localCommand) are written inside the delegate, and that is fine because Invoke completes before the method continues.

The same pattern exists in other forms: the GALNELIN workshop-by-day load and the annual profits/sales/inventory load. They need the identical wrapping so all dashboard loaders behave consistently. I keep the indentation change purely structural and make no logic edits inside the blocks.

To test, I run each loader under the debugger, where cross-thread access throws. I confirm there is no exception, that the grid becomes enabled, and that the status bar shows "Cargando Dashboards" and then "Exito en la operación." I also check that exactly the tabs returned by the query become enabled with DashboardCargado cleared. In the two sections that select a tab, the first dashboard in orden_aparicion order should be selected. For telesales with a non-telesales view, no tabs should change.